The ReportBuilder constructor is one long block. It first creates every collection, then runs the licence checks, then reads the positional configuration values and the per-user profile. Because all three phases sit together, the constructor is hard to read and hard to change. I want each phase to be separately readable. The public constructor's signature and behaviour must stay exactly the same.

Today the public ReportBuilder constructor does everything in order. It sets Remarks and Clock and creates the collections, such as descriptionById, pairById and recordCache. Then it calls LicenseScope.ValidateEnvironment and the other checks, which throw on failure. Only after that does it store converter and read configValues by fixed position. My plan is to move the collection setup into a private parameterless constructor that the public one chains to with this(). The settings and profile reading moves into a private Configure method, called at the end once the checks pass. A method reads more clearly here than a second chained constructor, because the chained constructor body always runs first, so only the collection setup can go there. The configuration has to come after the checks.

Because Configure now assigns converter, configValues, unitLabel and isLegacyLayout, those fields can no longer be readonly. They have to lose that modifier in the partial file where they are declared. A test should pin two things. First, a null configValues list still gives every default. Second, construction still throws before any configuration is read when a check fails.